In the price table selection screen, double-clicking or mouse-downing on a list or search result grid while no price table is selected can crash, because it tries to open the detail view of a nonexistent selection. The detail navigation should happen only when a price table is actually selected.

Both grid handlers currently check only that the sender is a DataGrid and then call GoToPriceTableDetail with First() of the selected collection. One handler reads RpListSelectedPriceTables, the other RpSearchSelectedPriceTables. The comment says the action should fire only when the mouse is over a row and not over blank space. But the sender check does not tell those two cases apart. A click on a grid whose selection is empty or null reaches First() and throws. I'll add a guard to the same condition in both handlers: the selection's Value must be non-null and contain at least one item, written as the null-conditional Any() compared to true. That covers both the null case and the empty case without restructuring the handlers, and it keeps the existing early-return logic above untouched.

Hit-testing for a row under the cursor is a possible alternative, but it would be more invasive. What matters is whether there is a selection to open. Tests should pin down that clicking with a null or empty selection does nothing. They should also confirm that with a selection, the first selected table is still passed to GoToPriceTableDetail in both grids.